When the meter sets the chimney box material, every frame that reaches that code spawns another copy of the box at the box anchor. The copies are never removed, so they pile up and the scene keeps growing. Exactly one box should remain, carrying the chosen material.

In MeterScript, once MeterScript.end and its chimneyRb exist, the code calls FindMyBox. It then replaces chimneyRb.box with a fresh Instantiate of that box, placed at trBox.position with the old box's rotation. After that it sets the new box's MeshRenderer sharedMaterial to mat[i]. Nothing destroys the previous box. So each pass leaves one more orphaned box in the scene. The existing comment already admits that each frame makes another copy.

I keep the swap, since the fresh copy at trBox is what positions the box and takes the material. I hold a reference to the old box and destroy it right after the new one is instantiated. Destroy is deferred to the end of the frame, so the new copy still clones cleanly. I still need to check that FindMyBox resolves to the current box and not a destroyed one. A test should build a Chimney with a Box child, drive the meter for several frames, and check that exactly one box exists and that it carries the expected material.